The gathering logic in CollectibleResource is hard to follow because its locals have meaningless names. The craft hut lookup, the gathered quantity, the flag for whether any resource is still missing, and the two string lists compared in the "all resources gathered" check are named targetType, num, flag, list and list2. Anyone reviewing or extending gathering has to trace each variable to learn what it holds. The wanted outcome is that these locals are named for what they mean, so the code reads clearly, with no change to gameplay, saved data or analytics events.

When a villager finishes interacting, the gather path looks up the CraftHut through Island.instance.GetTargetType<CraftHut>() into a local named targetType. If it is null or not IsFixed(), the villager shows a "confused" bubble and the pickup goes away with nothing granted. Otherwise it rolls a quantity into num, which is rechargeAmount plus RandomController.GetInt(rechargeAmountRand + 1), passes it to OnCollected, and then to GameSave.GainItem. After that, unless "AllResources" has already triggered, it builds list2 from the inventory item ids and list from every ObjectProperties entry whose rechargeItemType is "resource". It sets flag when some entry in list is missing from list2, and triggers once when flag stays false. A second place, where a villager touches the object, repeats the same craft hut check with the same vague targetType name.

None of this is broken. The trouble is that the names hide intent. "targetType" suggests a Type or a tag, not the hut instance. "flag" gives no hint of polarity, so the check `if (!flag)` needs a re-read to confirm that it means "nothing is missing". With "list" and "list2", it's easy to swap which collection is the haystack in the Contains call. So I'll rename them. targetType becomes craftHut in both spots. num becomes amount. flag becomes missingResource, which makes the final negation read naturally. list becomes resourceKeys and list2 becomes inventoryKeys.

I considered going further: turning the nested loops into a LINQ All/Contains expression, or pulling the all-resources check into a helper method. I'm choosing not to. The existing comments tie ordering guarantees to this exact structure: OnCollected runs before GainItem and before the trigger is set. A pure rename keeps behaviour provably identical and the review trivial. Any restructuring can be a separate change if wanted.

The edge cases all carry over unchanged because no expression changes. A null hut and an unfixed hut take the same branch. The random range is still inclusive at both ends. The early break on the first missing resource stays. The "AllResources" guard still runs before any scanning. I need to be careful that both renames of the craft hut local are applied consistently within their own scopes and that no later statement still refers to an old name. The compiler will catch any leftover reference. Nothing outside these methods uses the locals, and nothing else in the project needs changing.

For testing, a rename calls for regression checks, not new behaviour. A test should confirm that gathering without a repaired hut grants nothing and shows the confused bubble. It should confirm that with a fixed hut the granted amount falls within rechargeAmount..rechargeAmount+rechargeAmountRand and equals what OnCollected received. It should also confirm that "AllResources" triggers exactly when every resource-type rechargeItem is present in the inventory, and not when any one is absent.